Two small bugs in the player controller. The red hit flash disappears too early, because the player's colour goes back to white while the flash should still show. The footstep loop also keeps playing while the player is inactive. Hits should stay visible, and steps should be silent when the player can't move.

In the active branch, whenever action is neither DISACTIVE nor noAction, the code sets renderer.color to Color.white every frame. That overwrites the red tint a hit applies. The tint is meant to be cleared later by the colorCo coroutine, so the flash should last until that coroutine finishes. I'll guard the reset with harmActive so it only whitens when no hit is in progress. I'm leaving the reset where it is instead of removing it, because it probably also clears tints left from other states. I still need to check that harmActive is set before the tint goes on and cleared once colorCo finishes. If harmActive never resets, the player would stay red.

The footstep logic only reads animator.GetBool("movement"). While the player is inactive that flag keeps whatever value it had last, so steps can keep looping. I'll also require the action to be active, using the same two states, DISACTIVE and noAction, that gate the main branch. A test should check that a hit keeps the sprite red until colorCo ends, and that going inactive while moving stops the step sound.